The new upload tests for the traceability platform need each test to start clean. Today the "shipped" settings a test resets to come from the build output copy, which tests themselves rewrite, and log lines queued by an earlier test can leak into the next test's log. Each test should get the checked-in settings and an empty log.

The UI test helper reads shippedIni from IniPath, the cb_habit.ini in the output folder. That is the same file each test overwrites at startup, and tests also change it through WMS.Ini (the new tests set FangAn/Hyjt to false). If a run is cut short after such a change, the next run's static init probably captures the edited file as the baseline. Reading the baseline from src/ini/cb_habit.ini under the checkout avoids that. I already have a loop in Stubs.Fresh that climbs from Ui.Dir until it finds a stubs/ folder. I'll move that into a recursive FindRoot and expose it as Ui.Root, so both the ini baseline and Stubs.Fresh use one definition of the checkout.

The second need is the log. The MSFX tests assert on Ui.Log text such as "当前企业编码为空！". Entries still in WMS.WriteLogClass.Queue from a previous test could surface in the next window and make these checks pass or fail wrongly. So at setup, next to clearing Messages, I drain the queue with TryDequeue until it is empty. A test should confirm that a fresh window's log holds only its own pass.